The two blob retrieval helpers each build the request address from the app root, partition key and row key before handing it to the shared loader. That duplicated construction should live in one place, so the address format is defined once and both helpers stay consistent.

Right now RetrieveBlobStringAw and RetrieveBlobAw each call Uri.Join(ThemeBase.AppUri, partitionKey, rowKey) themselves and pass the finished string into the private Load, which only knows a url and a dataType. The two call sites differ only in "text" versus "json". If the path layout ever changes, both copies have to be edited in step. I also want Load to receive the keys themselves rather than an opaque string, which probably makes it easier to extend later.

I could pull the join out into a small url helper, but Load is the only consumer. So I'd rather have Load take partitionKey and rowKey directly and build the url inside the jQuery.Ajax options. Load is private, so no outside callers need updating. Behaviour should not change: the same joined address is requested with the same dataType and with cache set to false. A test should check that each public method still hits that exact address with its own dataType.